Map markers built from the point prefab behave wrongly: each carries the tag "POIV" and not "POI", its outer icon sits on a separate child object, and a fresh marker shows no icon until one is assigned. Markers should be tagged "POI" and show their icon directly, defaulting to the placeholder.

Today Point() tags the PointSP object "POIV", and IconRefresh.Outside is a SpriteRenderer on a child named "Outside" with no sprite set. Code that looks markers up by the "POI" tag probably never finds them. The new marker tests read the tree line for "PointSP(Clone)" itself and expect its sprite, alpha and position (z 0) there, so the outer icon has to render on the marker object rather than a child. I will put the Outside renderer on the root and give it defaultSprite ("poi_default") so an unfilled marker shows the placeholder, which the tests also cover. Inside and TempSide can stay as children.

IconRefresh and anything that addressed the "Outside" child by name or path need a look, since that child no longer exists. Tests should pin the tag, the sprite and alpha on the marker line, and the placeholder before an icon loads.